Masters that own detail rows, such as a sale/purchase type's tax rows or a process BOM's process/item rows and their parameters, cannot be loaded or saved through the shared master-row helpers. Today those helpers cover only a single master row. Each master service would need its own hand-written query and insert code for its detail table. Callers that work with an older structure type, for example the sale type and tax category structures, have no simple way to receive a loaded config-side structure whose fields carry the same names. The shared layer should read and replace detail rows for a master and move such structures across by field name.

The row I/O helper class already fills a structure from a recordset through a name map (Fill) and produces column/value pairs from a structure (Values). Both work on a single master row. Detail tables such as ProcessBomMaster and ProcessBomParameter hold many rows keyed by MasterCode, and nothing here loops over them. I plan to add a generic loader. It selects every row of a table where the key column equals the key, plus an optional extra filter, in a given order, and fills a fresh T per row. This is why the row structures need a parameterless constructor. A null recordset returns an empty array, not an exception. The matching saver deletes every row for the key and then inserts each row with the key column first. I choose delete-then-insert over per-row updates because detail rows have no stable identity beyond a serial number, and renumbering is common. A null rows array means the master keeps no detail rows.

For the sale type and tax category, the loaders already live on the config side. The older structures have the same field names, so a reflective copy by name fits. It skips target fields that are missing, skips null values, and converts through the existing Convert when the types differ. A failed conversion is swallowed, and the field keeps its default. The row structures in the other file change SrNo to long and several fields to string, so the mapped columns probably line up better with what the database holds.

A test should pin down several things: rows come back in the requested order, the filter narrows the rows, saving null leaves no rows, and a copy between structures with mismatched field types does not throw.